Several identifiers in the pause and debug-display code are misspelled or misleading. The saved time-scale field is spelled "Currnet" and the sound manager's pause call is spelled "Puase", which makes the code hard to search and read. The wanted outcome is correctly spelled names everywhere they are used, with pause, resume and sound behaviour left exactly as it is.

In QuitPanel, the show path stores Time.timeScale into mCurrnetTimeScale before zeroing it, sets StagePlayManager.Instance.kIsPause, and calls SoundManager.instance.Puase(true, false). Hide restores the saved scale, clears the flag and calls Continue. The logic is correct; only the spelling is wrong. I rename the field to mCurrentTimeScale at its declaration and both uses, which is purely local. Renaming the sound call to Pause is different, because the method is declared on SoundManager. Its definition and every other caller need the same rename in the same change, or the build breaks. I still need to check all other callers. Keeping a misspelled alias would only preserve the confusion.

In the same cleanup, FPSDisplay holds minutes in a variable named sec and seconds in one named min. The displayed text comes out correct only because the labels are swapped as well. I swap the names so that each variable holds what its name says, and the output stays the same. There is no new behaviour to test. A compile, plus one check that pausing and resuming still restores the previous time scale and sound, covers it.